In the trader-appearance check, a local variable called `rand` holds the trader delay read back from the save. It is not a fresh random number, so the name misleads anyone reading the trade logic. It should have a clear name, and gameplay and saves must not change.

The code reads the stored "delayMult" value from Saver into `rand`. If that value is 0, it stores a new random delay of 120 to 999 ticks. A trader appears when TradeCounter is greater than that local or when ForceTraderAppearance equals true. Then the counter resets and a new delay is stored. The random draws happen only inside the Saver.Set calls, so the local is really the saved threshold. Calling it `rand` suggests each tick rolls a new chance. I will rename it to `delay`, which matches the comment above it.

I am keeping the "delayMult" key string as it is. Renaming the key would orphan values already written to existing saves, which makes it a much bigger change than a local rename. The rename must cover every use of `rand` in the method, so I need to check the rest of the method for later uses. The compiler will flag any I miss.

Behaviour must stay the same. A test should confirm that the trader appears only once TradeCounter passes the stored delay, and that the forced-appearance flag still triggers it and clears itself.